The object-attribute-definition class validates its inputs and translates database errors through helpers whose names (kupplb, kuppks, kuppkt, kuppku and the like) say nothing about what they check. The error codes it matches are bare numbers such as ERR_DIMP_21356. Its annotation lookups also pass a target type and flag that no longer line up with the database API as other model classes use it. I want this class to use the same named checking and error-handling calls, descriptive error codes and annotation arguments as the rest of the model layer. That keeps behaviour consistent and lets a reader see each guard's purpose.

Right now every mutator in aqdjry (Destroy, MoveToObjType, ChangeAttrType, UpdateAttrDef, SetStorageType, SetIndexed) starts with calls on aqdjst. Their meaning has to be guessed from the arguments. kuppku takes a parameter name and a value, so it is a null check. kuppkv adds an isNotEmpty flag. kuppkx takes a length limit from qwqhkq. kuppla and kuppky take only a name and value. kupplb takes a package. In the catch blocks, kuppks pairs an exception with an error code and a delegate, and kuppkt is the fallback that rethrows. The repository object rrapfl is checked with pcueqp, and rrapfl.tbtiyt.rntypw and rntypx do dependency verification. The relationship-attribute class is moving to CCheckImpl and readable names, so this class now stands out and is awkward to review.

My approach is a one-for-one rename at every call site. kuppku becomes CheckParamNotNull. kuppkv becomes CheckParamNotNull with checkNotEmpty, keeping the true/false of each call: name and display name must be non-empty, description may be empty. kuppkx becomes CheckParamNotTooLong with the same qwqhkq limits. kuppla becomes CheckParamHasValidChars, kuppky becomes CheckParamHasValidFileName, and kupplb becomes CheckParamPackageIsEditable. In the catch blocks, kuppks becomes CheckException and kuppkt becomes LogAndThrow. On the repository, pcueqp becomes CheckMatchingRepository, and tbtiyt.rntypw and rntypx become Dependencies.VerifyAttrDefMove and VerifyAttrDefAttrType. I keep the order of the checks exactly, because order decides which error a caller sees first. For example, MoveToObjType checks the pObjType parameter and its repository before either package, and verifies dependencies before the same-type early return. I considered wrapping the old aqdjst names instead, but that leaves two vocabularies in place, and the sibling class already calls CCheckImpl directly.

The error codes need care. ERR_DIMP_21356 is the object-type-id-not-found case and maps to ObjTypeIdNotFound. ERR_DIMP_21359 is the attribute-definition-id-not-found case and maps to ObjAttrDefIdNotFound. ERR_DIMP_21358 is the duplicate case and maps to ObjAttrDefAlreadyExists. ERR_DIMP_21350 maps to AttrTypeIdNotFound. Each delegate keeps its qwqhkm call and arguments. Those delegates read InternalErrorValues[0], which is fine only because the delegate runs just when the code matches, and the existing comment says so. If I mapped a code to the wrong name, the caller would get the wrong domain error or fall through to LogAndThrow. I will confirm each mapping against the enum definition.

The two annotation queries currently pass AnnotationTargetType.ObjTypeAttr with a named objTypeAttributes argument. I will switch them to AnnotationTargetType.ObjAttrDef and pass the boolean positionally: false for the plain list and true for the per-object-type list. Whether ObjAttrDef selects the same rows the old value did still needs checking against the database layer. If the parameter was renamed there, the positional form avoids depending on its name.

The string overloads of GetAnnotations and the generic variants only need their null and empty checks renamed. They still delegate to the IObjType overload. The IceNetRuntimeException and generic Exception catches stay as they are.

For tests, I want to pin down several things. A locked package still raises the package error before any database call in each mutator. Empty name and display name are rejected, but an empty description is accepted. Each mapped database code still produces its specific domain error, and an unmapped code still rethrows through the fallback. ChangeAttrType still rejects a different value type. Annotation listing still returns the same objects, both with and without an object type.